The member transaction detail screens show wrong amounts. In the stored-value list, a new card's row shows the whole payment as money stored. If a member pays 1010 for a card with 1000 stored and a 10 card fee, the row shows 1010 stored and the fee is nowhere. The stored amount should show only what went onto the card, with the card fee in its own column. In the consumption list, the amount paid leaves out the gifted (donated) money used on the sale, so the total understates what settled the bill.

In GetSaves, CD_MONEY is just the Paid expression, which probably sums everything the customer handed over on the log row. For a Register row that includes the card fee kept in l.CardCost, so the stored amount is inflated by the fee. Deducting l.CardCost from Paid gives the money actually stored. I also deduct l.CardPrice, which I take to be money not meant to count as stored, though its meaning on a save row still needs a look. Exposing l.CardCost as its own column lets the fee be shown apart instead of silently dropped. I want to keep Paid shared and correct the figure where it is used, not change Paid itself, because GetConsumes and probably other queries build on it. ZS_MONEY, JIANS_MONEY and ZIC_MONEY keep their current formulas.

In GetConsumes, FEE_MONEY is Paid plus s.DebtPay, but the gifted balance spent on a sale, l.DonateMoney, also settles the bill. It already appears as MONEY6, yet it is missing from the total. Adding it makes the total match its breakdown. Edge cases: rows with no fee have CardCost of zero, so nothing changes for them. SaveMoney and Package rows get the same deduction, which only matters if they record a fee. A NULL in CardCost or CardPrice would null the whole figure, so I need to check those columns default to zero.

The form binding the stored-value grid needs a column for the new fee field. Separately, the consume list form's pager belongs inside the point-detail tab, not on the form itself, so I move it there. A test should register a card with 1000 stored, a 10 fee and 1010 cash, then assert the single row reads 1000 stored, 0 gifted, 1000 total stored and 10 fee.